The helpers that build the small board, the two fixed machines and the projects deck exist only for tests, and they always go through a player-seating step, even when a test asks for zero players. We now want to run whole AI-only matches on that same board, both in tests and from the host side. So the board, decks and AI player settings should be described once, as an example game that starts before any players are seated. The rules tests that start a game from scratch should build on that example, so every caller uses the same setup.

Today `TestGame` does three jobs. `Card` makes a card with defaults of cost 30 and 1 victory point. `Map(n)` builds the row of regions joined by land, with the last region reached from region 0 by sea only. `State(regions, players)` adds the fixed AIRPLANE and TANK machines, a six-card projects deck, a target of 12, and seated players. In this file, `GameRunsToAWinnerAndDropsRefusedActions` and `GameWaitsForAMissingAnswer` call `State(5, 0)` only to get a state with no players, because the rules seat players from the initializer. The submarine and bridge checks only need `Card`.

I am moving `Card`, `Map` and a players-free `State(regions)` into `ExampleGame`, which also holds the initializer and AI configs for AI matches. `TestGame.State` stays, but only for tests that start mid-game: it calls `ExampleGame.State`, sets the target to 12 and seats the players. I could keep this file on `TestGame.State(5, 0)`, but that hides the real meaning, which is a game before the first round. So the from-scratch tests call `ExampleGame.State(5)` directly, and the card lookups call `ExampleGame.Card`. The defaults of `Card` do not change, so the submarine and bridge assertions still build the same cards.

There are some side effects to check. `ExampleGame.State` does not set `targetVictoryPoints`. Both tests pass 12 through the initializer, and I expect the rules take the target from there, but I need to confirm that. The projects deck is now every card type from GYROSCOPE to BRIDGE except INFANTRY and EMPTY, with varying costs, instead of six cards at 30. A seeded scripted game can therefore take a different course. That matters most for `GameRunsToAWinnerAndDropsRefusedActions` with seed 3, whose scripted answers may depend on which auction cards appear. The map name also changes from "Test" to "Example", so any test that compares names needs a look.

The tests in this file should keep pinning the same behaviour. A game started from an empty state still reaches a winner and drops refused actions. A missing answer still makes the game wait. Submarines still take infantry at sea. The bridge validity cases still hold. The new AI tests cover the example from the other side: each match ends with a winner at or above the target. The threaded simulation leaves the shared template state without players.